When an editor control sits inside nested containers in an auto-scrolling parent, bringing it into view misbehaves on Mono: the parent scrolls to the wrong place or not at all, so the focused editor can stay off-screen. The editor should always scroll fully into view, the same way on Mono and on .NET.

Today ScrollIntoView walks up the parents until it finds a ScrollableControl with AutoScroll set, then calls ScrollControlIntoView on the editor. On Mono that method takes the editor's Location as if it were in the scrollable's coordinates. When the editor is nested in an intermediate panel, that Location is really relative to the panel, so the computed offset is wrong. Rather than rely on ScrollControlIntoView, I build the editor's rectangle in the scrollable's coordinates myself. I start from editor_.Bounds and add each ancestor's Location until I reach the scrollable. Then I compare it with ClientSize. If the top or left edge is negative, I scroll by that amount. Otherwise I scroll by the smaller of the overflow past the far edge and the near edge, clamped to zero. That keeps the near edge visible when the editor is larger than the client area.

AutoScrollPosition reads back negative but is set with positive values, so the new value is the delta minus the current position. I skip the assignment when both deltas are zero. A test should nest an editor inside a panel within an AutoScroll container, then check that after the call the editor lies inside the client area. It should cover editors above, below, and larger than the viewport.